The data classes, among them the CSV parser, sit in the SeldeVia namespace alongside the Windows Forms UI, and the parser's class name CSV breaks .NET casing conventions. The data layer should live in its own RainbowData namespace under a conventionally cased name, so that UI and data code are clearly separated.

The data classes are moving out of SeldeVia into RainbowData, and the parser class CSV becomes Csv to follow the usual PascalCase rule for acronyms. This test file imports SeldeVia and constructs CSV directly, so once the class moves and is renamed it will not compile. It needs the RainbowData using and the new constructor name. The tests themselves must stay as they are. Splitting on delimiters, quoted fields with doubled quotes, stopping at a comment, and BuildLine quoting only fields that contain the delimiter are all unchanged behaviour, and these tests exist to pin that down across the rename.

Other files need related edits. UI forms that stay in SeldeVia gain a RainbowData import. RainbowData.Scheduler and RainbowData.CalendarData get used via using static, probably because they are types rather than namespaces. RAINBOWOBJECTHANDLERSRVLib.RainbowData has to be fully qualified so it does not clash with the new namespace name. The other test files also switch their import. Tests should still exercise ParseLine on a trailing comment, on empty fields, and on quotes, plus the round trip of BuildLine with ParseLine.